The "Escape" hint in the HUD's hints panel always shows the literal text "Escape", whatever key is actually bound to that action. It should show the current binding for the Escape action, so players see the correct key prompt. It should still be hidden when a gamepad is in use.

Right now the HUD builder creates each hint with Ui.Text(hint, hints, hint) and hides it. The Escape hint is built inline as Ui.Text("Escape", hints, "Escape") and handed straight to HideForGamepad through its "_toHide" field. The third argument puts the fixed string "Escape" on screen, so the prompt never follows the real binding. I'll build the text with the two-argument Ui.Text("Escape", hints) and keep the TextMeshProUGUI in a local. I'll add an UpdateInputBindingText component to its gameObject and set its "_action" field to _assets.Controls.Reference("Escape"), so that component fills in the binding text.

The same escape gameObject still goes into HideForGamepad's "_toHide", so gamepad hiding works as before. I should check that the two-argument Ui.Text overload leaves the text empty or harmless until UpdateInputBindingText sets it. I also need to confirm that "Escape" is the correct action name in the controls asset. A test should check that the hint shows the bound key and that it still hides when a gamepad is active.